The program's start-up tests drive a handful of windows, but none of them covers the code-list windows. Nothing checks that a code table kept from the tree (Breed Codes) adds codes, refuses a duplicate entered in different case, and deletes one after confirmation. Nothing checks that the code picker's New button adds a code that ends up selected and can be chosen with a double-click. Nothing checks that Add Bull on the calving window puts the new bull in the window's list and in the herd's bull list. These windows should be exercised through the real program so that regressions show up.

The child process runs a named scenario against the real program. It sets up the data directory, starts the menu, performs the steps for the scenario, then closes the menu and logs the connection state. The existing cases open a window and answer it inline, and the windows that appear are logged as "seen=" lines. I need three new scenarios, "breed codes", "picker" and "add bull", and each one opens a window that in turn opens further windows: message boxes, a code window opened from the picker, or the Add Bull form opened from the calving window.

The existing pattern wraps each scenario's answering by hand. A small helper, Answered, fits better. It takes the action that opens the first window plus the list of answers, runs the action inside a `Using` on an `Answers` driver, and logs what the driver saw as "seen=" entries. The driver is disposed when the action returns, so a later step such as reselecting the tree in "add bull" runs without pending answers. Answers are matched in the order the windows appear. For breed codes that order is the form, then the duplicate message answered OK, then the delete confirmation answered Yes.

Some windows only respond to mouse events. The picker chooses on double-click, and the menu's list view opens an occurrence on click. These controls have no PerformClick equivalent, so I raise the event by calling the protected `OnClick` or `OnDoubleClick` through reflection on `Control`. That runs the same handlers a user's mouse would. Subclassing each control isn't possible in a test that drives the program's own forms.

Several edge cases matter. The duplicate is "lim" in lower case against "LIM", so the test checks that the comparison ignores case. The rejection message is expected to mention the code as typed. For the description I take `Mid(code, 5)` and for the code the first word, because every code here is three letters. In the picker, the logged selection keeps the list's padded layout, trimmed only at the ends, so the padding of description and code is observed exactly. The calving window must be opened from the "Cow Occurrences" node with "Calving" selected in the list. After the bull is added I close that window and move to "Bulls in Herd". There I log each row's text together with its fourth subitem, which is probably the official tag.

The tests then pin down several results. The breed window sees only the expected messages. SIM is gone from the table. LIM is stored padded, with its description padded to 20 and the omit flag at 0. The picker logs "chosen=PNK" and the colour code row exists once. For Add Bull, the combo item is the padded ear number and tag followed by the animal number. The bull appears in the herd list, and the business's last animal number becomes 1.

Nothing else in this scenario runner needs to change beyond the new cases and the two helpers. The shutdown logging after the `Select` stays as it is, so each new scenario still closes the menu cleanly and reports the connection state.